When the player leaves the secret character unlock menu, either by claiming the reward or by pressing "No Thanks", work the menu started keeps running in the background. That can change the button or screen after the menu has closed. Closing the menu should stop all of its running work cleanly.

Both exit paths in SecretCharacterUnlock do the same steps. They turn off the menu through UIManager, move the camera back with ChangeCameraPosition(4, ...), and clear the rewarded button's colour with a zero-duration DOColor. Other parts of this component probably start coroutines while the menu is open, such as a timed reveal or an animation loop on the rewarded button. Nothing stops those coroutines when the menu closes. A coroutine still running could paint the button again after it has been cleared, or step on the camera change. The fix is to call StopAllCoroutines in both exits, just before the menu is turned off and the button is reset. That way the resets are the last thing that touches the UI.

I call StopAllCoroutines instead of keeping a handle to each coroutine because this MonoBehaviour only owns menu-related routines. I still need to check that no coroutine here has to outlive the menu. In the reward path, SetNextSecretUnlocked runs first, so I need to check whether it starts a coroutine that the new stop call would cancel right away.

StopAllCoroutines does not kill DOTween tweens. If the button pulse is a looping tween, it may also need DOKill. A test should open the menu, leave by each button, and confirm the rewarded button stays clear afterwards.